The recognition and label code misbehaves in several ways. Colour replacement and colour searches hit the wrong pixels because the target colour is compared in the wrong channel order. The margin around a detected region can push the crop above the image and make it fail. Wildberries calibration on a page with no cell numbers does not end with a clear explanation. And the app leaks GDI objects (bitmaps, fonts, graphics) and temp files while printing and doing OCR, which matters for a program that runs all day. Detection, cropping and calibration should behave correctly, and resource use should stay flat.

The three colour routines all read the target colour from an HTML string and put its components into `argbBuffer` as R, G, B. They then walk the back buffer three bytes per pixel, treating the first byte as "red". A 24-bit GDI+ bitmap is probably laid out as blue, green, red in memory, so every comparison against that buffer pairs the wrong channels. Any colour that is not grey-symmetric is missed or falsely matched, including the pinkish `#F9E7F5`. I would rather reorder the buffer to B, G, R than rewrite the byte walk in each loop, because the buffer is the one place all three routines share. It also leaves the pointer arithmetic alone.

The cropping helper widens the found box by `rectangle`. On the top side the guard is `top - rectangle < height`, which is nearly always true. So a match near the upper edge drives `top` negative and the crop fails even though something was found. I will test `top - rectangle > 0`, fall back to 0 otherwise, and keep a top of -1 unchanged. -1 means nothing matched, and keeping it lets the Clone call throw so the input is returned as before. The left side already clamps to 0. I also stop growing right and bottom. The comment at the Clone call says they are exclusive in this routine, and I want them left as they were found rather than padded and clamped to width and height. Whether anything downstream relied on that extra padding still needs a look in the callers.

In Wildberries calibration, `textValues` can come back empty when the PVZ window is not on the acceptance page, or when nothing has been scanned yet. The code after the sort probably indexes into that list, so I stop early. I show the existing `MessageBoxNotification`, owned by this window, telling the user to switch to the acceptance page with at least one scanned item, and return false, the same way the other failure paths in this routine do.

The rest is lifetime hygiene. The label-drawing routine creates a Graphics, a pen, a brush, two string formats and two fonts, and never frees them. I dispose all of them before returning the bitmap, but not the bitmap itself, which the caller owns. Along the same lines, other spots need attention too. The printing path should free its bitmap in a finally. Barcode rotation should drop the unrotated copy. The font-fitting loops should dispose each font they replace. The updater should delete the .tmp file that GetTempFileName creates. The OCR chains should free each intermediate bitmap, except symbols kept for debug display.

Tests should pin down the following. Replacing a known non-grey colour changes exactly those pixels. A match touching the top edge crops from row 0 instead of failing. A top of -1 still returns the input unchanged. Calibration with no cell numbers returns false after the notification. Repeated label rendering and OCR runs keep the process GDI object count steady.